When the LoadCostWBDetails screen first opens, the toolbar should show Clear and Process but not Print. Today the tests cannot check which toolbar tools are visible, so a regression in that startup state would go unnoticed. The tests should pin this state down.

The test harness finds a toolbar item only inside Click. There it walks the form's descendants for every ToolStrip, flattens their items and takes the first one whose Name matches the key, then calls PerformClick. No test can reach the item itself. So no test can assert on its properties, such as Available, without repeating that lookup inline. The startup test needs to say that PrintTool is not available while ClearTool and ProcessTool are. The screen-side logic that sets those flags also changes, probably, and still needs a look.

I will lift the lookup into a public Tool(toolKey) method that returns the ToolStripItem, and have Click call it. Keeping one lookup path means clicking and inspecting always resolve the same item. First still throws on an unknown key, which is the right loud failure in a test. The new assertion should check Available, not Visible, because Visible reads false whenever the form isn't shown.